Many test methods carry a requirement-code prefix in their names, such as FC1_ through FC6_ on the Fensavan control tests, FC4_ on the chart tests, AF1_ through AF5_ on the attach tests and DS1_ on the beam display test. These codes add noise to test runner output and to reports. They also tie the names to a numbering scheme that the names do not explain. The tests should be named only by the behaviour they check. Each name should then read as a plain sentence, and any summary comment that cites such a code should stop doing so.

Right now each [Fact] in this test class starts with a short code before the descriptive part. DisplayControlsShowAndFollowTheirProperty is FC1_, the input-writing and refusal tests are FC2_, the rescale-and-gradient test is FC3_, the context-menu test is FC5_, and the editor and relinking tests are FC6_. The part after the underscore already says what each test asserts, so the prefix adds nothing a reader needs. It is also applied unevenly across the project, and the chart tests name their code again in a class summary comment.

The problem is only about naming. The codes probably point to a requirements list outside the code. A test runner lists tests alphabetically, so the prefix groups them by code rather than by class and behaviour. It also makes every name longer and harder to scan. If the numbering drifts or stops being used, the prefix turns into misleading history.

I'll strip the prefix and keep the rest of each name exactly as it is. I could instead keep the code in a trait attribute or a comment on each test. But the class already groups these tests, so nothing is lost, and renaming to something shorter would make it harder to match old output against new. The test bodies stay the same, including the Ui.OnPanel calls and the FensavanComponent created with LinkProperty "NoSuchProperty". No behaviour changes.

A few things need watching. The FC2_ group has three tests, and FC6_ has five in this file, and after stripping, no two names in the class may collide. They won't, since the suffixes are already different. Nothing in these tests calls another test by name. Any CI filter, run script or documentation that selects tests by the FC or AF prefix, for example a filter on the name, will stop matching, and those still need a look before I finish. The same cleanup has to happen in the sibling files: the chart tests with their FC4_ methods and the "(FC4)" in the FensavanChart class summary, the attach tests AF1_ through AF5_, and the beam trace test DS1_. Doing only this file would leave the suite inconsistent.

No new test is needed, because the renamed methods are the tests. What matters is that every renamed method keeps its [Fact] attribute and is still discovered and run. The total number of tests should stay the same, and no old prefixed name should still be listed.